The level-select screen shows locks backwards. Levels the player has already unlocked come up as locked, and locked ones come up as open. Raising the saved unlock progress makes the wrong levels open. Each level's unlocked state should match the saved progress, so that players can reach the levels they have earned and no further.

Today `LevelMove` compares its `levelID` against `DataManager.Instance.saveUnclockChapterI`. When the level is at or below that value it sets `isUnClock` to false, and otherwise to true. That is inverted. The field reads as "is unlocked", so any level within the saved progress should get true, and anything past it should get false. The fix is to swap the two assignments and leave the `<=` comparison as it is. The boundary level equal to `saveUnclockChapterI` should count as unlocked. I could flip the meaning of the field instead and keep the branches, but callers probably read `isUnClock` as "unlocked", so I keep the name's meaning and correct the logic.

The menu tests encode the old inverted expectations, so they need to change. With the initial progress, Level2 should now be locked. After the test sets `saveUnclockChapterI` to 3 and reopens the ChoiceLevelPanel, Level3 should be unlocked and Level4 locked. Level3 sits exactly on the `<=` boundary, so it checks the boundary case. The link-sprite assertions don't depend on this flag and should stay as they are. Other test files are being adjusted alongside, but they cover separate behaviour.